The order-entry quantity sizing still uses the old stop-loss/take-profit holder API, while the rest of the code now passes around a unified order trigger state. Risk-based sizing must keep working against that shared state. It should leave the quantity unchanged when no stop is set, and it should take the stop-loss distance from an offset or from an absolute stop price, as it does today.

Right now the sizing routine gets `_slTpPanel.GetSlTpHolder()` and bails out early when `slTpHolder.IsEmpty()` is true, or when the symbol, account or asset balance is missing. It then picks `PriceCalculator.GetOffsetDistance` when `IsOffsetMode()` holds and `GetPriceDistance` otherwise, feeding in `SlValue` and `SlMode`. Other panels are moving to the trigger-state object, which exposes `HasNoPrices`, `StopPrice` and `StopTriggerType`. The old calls here need to change to match. I'll map `IsEmpty()` to `HasNoPrices` and `SlValue` to `StopPrice`. `SlMode` becomes `StopTriggerType`, and offset mode becomes "`StopTriggerType` is not `App.Alerts.OffsetType.Price`". I'll use that comparison directly, the same way the other converted call sites do. I won't look for a helper on the new type.

One thing to check is whether "not Price" matches what `IsOffsetMode()` used to mean. Trailing or percent trigger types would now go down the offset-distance path, so I should confirm that `GetOffsetDistance` handles them. The price-distance call passes the stop value twice, and I'll keep that argument layout as it is. The early return on no prices has to stay so that the quantity isn't touched. Tests should cover three cases. With no stop set, the quantity is unchanged. An offset-type stop gives the offset distance. A price-type stop gives the absolute price distance for both buy and sell.